Our WPF view models build every RelayCommand in a roundabout way. Each getter first declares a throwaway Action<object> local and only then passes it to the constructor. It is noise repeated across many dialogs. I want each command to be built directly from its handler method, with behaviour unchanged.

Right now each lazily created command property, such as OkCommand, CancelCommand and the file-browse command here, first declares an Action<object> local. Some spell it out as new Action<object>(Handler) and others assign a bare method group. Then they hand that local to RelayCommand, sometimes with a can-execute lambda like (param) => (CanOk). The local adds nothing. The constructor's first parameter is presumably Action<object>, so a method group such as OkCommandClick converts implicitly, as long as the handler's signature matches. That is already proven by the existing explicit conversions.

I'll pass the method group straight to RelayCommand and keep every can-execute lambda and comment exactly as they are. The null check still makes sure only one instance is created. I'll apply the same cleanup to the other view models that use this pattern, so they stay consistent. One edge case: if a handler were overloaded, the direct method group might become ambiguous, so that needs a compile check. A test only needs to confirm that each command still invokes its handler and still reports CanExecute from the same property.